The generic pair helper names its two slots as if they were always a list and a width, even though it also holds points, table rows and cells, colour pairs and rects. The typed wrappers hide those names with odd same-named methods, so a cached Run and Size are read through "GetList" and "GetWidth". We want neutral names for the pair's slots and typed accessors whose names match what they return, with no change in behaviour.

Today Pair<TFirst, TSecond> exposes a read/write property GetList and a read-only property GetWidth. The wrappers in this file declare methods with the same names, marked with the `new` keyword and a SpecialName attribute, and these return base.GetList and base.GetWidth. For the List/double wrapper the names happen to fit. For the Run/Size wrapper, GetList returns a Run and GetWidth returns a Size, so the measurement cache lookup reads measured.GetList().FontFamily and returns measured.GetWidth(). That is misleading. A method that hides a property of the same name is also unclear and fragile.

I'll rename the base properties to First and Second. I'm keeping First writable and Second fixed at construction, and I'll update the doc comment to match. Keeping the old names and only dropping the attribute isn't enough, because most users of Pair hold neither lists nor widths. The List/double wrapper keeps GetList and GetWidth as plain methods. Without the clash they no longer need `new` or the attribute. The Run/Size wrapper gets GetRun and GetSize, and the cache comparison uses those.

Every caller needs updating: row-height padding, cell removal, colour mapping, the widest-table scan, the numbering dictionary, and the arrow segment code, including the writes in AdjustSegment. While I'm there, I'll rename the misnamed backing fields noWrap and width, which back GetFontCapitals and GetRowHeight.

Tests should pin down that the cache returns the stored Size only when the font properties and text match, with null text compared against the sample text. They should also confirm that AdjustSegment still moves the start point.